The trailing-newline trimming step in the command text builder uses meaningless local names (flag, a, b). The reader has to work out what each one means. Rename them so the check reads as what it does, with no change in behaviour. The same cleanup is under way in neighbouring SQL-generation code.

Right now, once commandStringBuilder is longer than Environment.NewLine, the code compares the last few characters of the builder, one by one, against the characters of Environment.NewLine. On the first mismatch it clears a boolean and stops. If the boolean is still true afterwards, it shortens the builder's Length by the newline's length, which drops one trailing newline. The logic works, but the names flag, a and b hide what the loop is deciding. I'll rename them to endsWithNewLine, newLineChar and commandChar. That matches the descriptive names going into the other files in this pass, such as longValue and qualifiedIndexName.

I'm keeping the loop as it is. I'm not swapping it for a string conversion and EndsWith call, because that would allocate and could change behaviour, and this is meant as a pure rename. The strict greater-than guard and the early break stay exactly as they are. Existing tests should pass unchanged. A useful test pins down three cases: one trailing newline gets trimmed, text without one is left alone, and text equal in length to the newline is not touched.